Game02Controller carries leftover clutter that makes it harder to read than it should be. The CSV name parsing uses a throwaway index counter to read one column. The picture-book display declares a label variable and assigns it on the next line, in three separate branches. The total-count formatter prefixes each result with an empty string. The title-return path stores a random roll in a temporary that is used once.

I want these spots tidied so the intent reads at a glance. Parsed names, label text, formatted totals and the roughly one-in-five GameFeat popup chance must behave exactly as they do now.

This is a readability pass. Nothing is broken. Several spots in Game02Controller use more ceremony than the logic needs, and I want to strip that without changing behaviour.

In the CSV loading loop, each row is split on commas. An `int l = 0` counter then exists only so that `splitstr[l++]` reads the first column. The comment already says only the first column is used, as the name, so the counter suggests more columns get read than actually do. Indexing `splitstr[0]` directly says the same thing and matches the comment. The header skip via `spline[i + 1]` stays as is.

In the picture-book refresh, all three branches (unacquired, `flagnum_get == 1`, and the else case) declare `UILabel _label;` and assign it on the following line. I'll fold the declaration into the first assignment. I'll also drop the leading underscore, since in this class that prefix marks fields like `_carrotState`, and a local wearing it is misleading. In the two branches that reuse the variable for "Name", "text" and "total", later lines just reassign `label`. Each branch is its own block, so having the same local name in all three doesn't clash. The same children are looked up in the same order and get the same text.

In the total formatter, each return starts with `string.Empty +`. In C#, `b + ","` with an int on the left and a string on the right already resolves to string concatenation, because the operator is left-associative and int + string picks the string overload. So `b + "," + a.ToString("000") + ...` yields the same text without the empty prefix. The one case worth checking is `k + "本"`, and that is also int + string, so the result is identical. I'm deliberately not rewriting this as an interpolated string or a format call with thousands separators. That would risk changing culture-dependent output and goes beyond a tidy-up.

On the title return, `float f3 = UnityEngine.Random.value;` is read exactly once, in `f3 < 0.2f`. Inlining the call keeps one random draw per evaluation and the same threshold, so the existing comment about roughly one return in five stays accurate. I'm keeping `ChangeTitle()` ahead of the roll so the order of side effects doesn't move.

No other code has to change, since only locals and expression forms are involved and nothing public changes. For verification, there's probably no automated test around this MonoBehaviour. A check should confirm that carrot names come from the first CSV column of rows after the header. It should also confirm the formatter still returns "N本", "A,KKK本" and "B,AAA,KKK本" with zero-padded groups at the boundary values, for example exactly 1000 and exactly 1000000. A quick play-through of the picture book should show "???" for unacquired entries and full name, comment and total for acquired ones.